GetPanelImageNode needs to use types from NationalInstruments.CommonModel. That namespace probably also defines types named Diagram, Node and Terminal. Once it is imported next to NationalInstruments.Dfir, the bare names in the node's signatures become ambiguous and the file no longer compiles. I want the node to build cleanly with both namespaces in scope. Every Diagram, Node and Terminal in its public and protected surface should still mean the DFIR types, so callers, overrides and the compiled behaviour stay exactly as they are. Several other VI DFIR plugin nodes have the same naming clash and need the same outcome.

Today GetPanelImageNode refers to Diagram, Node and Terminal by their short names. Only NationalInstruments.Dfir supplies those names among its usings, so they resolve without trouble. They appear in the two Create factories, both private constructors, the CopyNodeInto override, DoTypePropagationAsync, DecomposeAsync, the private CreateGetPanelImageMethodCall helper, and the five terminal properties: ReferenceInTerminal, ReferenceOutTerminal, ErrorInTerminal, ErrorOutTerminal and ImageDataTerminal. Each property looks up its terminal by name through GetTerminalByName.

The file now needs NationalInstruments.CommonModel. As far as I can tell, that namespace also exports Diagram, Node and Terminal. With both usings in place, C# reports every unqualified use as ambiguous. So the clash comes from the extra import, not from anything wrong in the node's logic.

I see three ways to fix this. One is a using alias such as "using Diagram = NationalInstruments.Dfir.Diagram". It is compact, but it hides which type is meant, and it would quietly redirect any CommonModel-side use of those names in the file. Another is to qualify the CommonModel types instead. That fails because the override signatures of PluginNode members like CopyNodeInto, DoTypePropagationAsync and DecomposeAsync have to match the DFIR types exactly, and those are the names that conflict. So I will fully qualify the DFIR side as NationalInstruments.Dfir.Diagram, NationalInstruments.Dfir.Node and NationalInstruments.Dfir.Terminal everywhere they appear in a signature. The sibling nodes that hit the same clash, WaveformInRangeAndCoerceNode, OpenVIReferenceNode and WaveformIsEqualIsNotEqualPluginNode, get the same treatment so the style stays consistent. WaveformInRangeAndCoerceNode also seems to no longer need its NationalInstruments.Primitives using, so that import can go.

Now the edge cases. Qualifying only the lines I know about may leave bare uses elsewhere. These could be in method bodies of this file I have not gone through closely, in local variable declarations, or in casts. OpenVIReferenceNode's CopyNodeInto, for example, still casts with a bare (Diagram). Whether that compiles depends on whether that file imports CommonModel, so it still needs a look. The XML doc comments mention "diagram" only as parameter names, so they are unaffected. The constants such as ImageDataTerminalName and the terminal lookup by name do not change, and neither does the order-independent terminal layout the comments describe. The CopyNodeInto override must keep returning the DFIR Node, or it stops overriding the base member.

Beyond the files already mentioned, I have to build the whole VI DFIR project. Any other plugin node whose file gains the CommonModel import will show the same ambiguity and needs the same qualification. Files that never import CommonModel can stay as they are, and I won't touch them just for uniformity.

Since the edit is purely about names, testing should show that nothing observable changed. The project must compile with CommonModel imported. GetPanelImageNode.Create should still produce a node whose five named terminal properties return non-null terminals. Copying the node into a new parent should return a GetPanelImageNode with the same terminals. Type propagation should still flag an unwired ReferenceInTerminal as required. DecomposeAsync should still produce the GetImage method call during asset extraction. The existing tests for the sibling waveform and open-VI-reference nodes should pass unchanged.